The profile list in the client picks an icon per profile type, but it names profile types that the archiver's profile type enumeration does not define, so the client does not build. Each profile kind in the list should get the same icon the profile editor uses for it.

The owner-draw code in ProfileListBox switches on ProfileType.GroupProfile, WideGroupProfile, DatQCalc, Headerfile and QUALELIADateTimeProfile. The archiver's ProfileType has Qdr, Length, Nc and DBTime, and is gaining Raw, Trigger, Event, Cmw500 and HDLengthArchiver. None of the names in this switch are among them. The profile editor's type table pairs Trigger with ibabr, Cmw500 with ibabm, Raw with ibabx and Length with ibabp. So I keep each small icon resource in this switch and change only the case labels: Trigger, Raw, Length, Event and Cmw500. Event keeps ibabt. Whether the editor's table also gives Event that icon still needs a look. I could add alias members to the enum under the old names, but that would spread a second set of names. Using the real members keeps the list and the editor in step.

The remaining kinds, such as Normal, Nc, Qdr, DBTime and HDLengthArchiver, still fall to the default icon. A test should draw one item of each type and check the image it picks. It should also check that an unknown type still gets the default icon.